Saving the soft-start settings crashes when the lower-limit time box is empty or holds text that is not a number. The ramp-time box tolerates being empty, but it still throws on malformed text. On machines whose regional settings use a comma as the decimal separator, a value typed with a dot may fail to parse or be read wrongly. Empty or unparseable entries in either box should leave the stored value unchanged, as an empty ramp time already does. The decimal key the user types should work whatever the regional setting.

The method that copies the form back into the SoftStartPar object has four nearly identical branches. Three are for the main, sf and sc ways when productModeUiInterfaceSelect is 1, and one covers the other interface mode. Each branch checks that txtSoftStartTime.Text is not empty before calling float.Parse. It then calls float.Parse on txtSoft_start_time_L.Text with no guard at all. So an empty lower-limit box throws a FormatException, and so does any malformed text in either box, such as a stray second separator or pasted letters. The exception escapes a plain save.

The culture problem starts in the key-press filter. It lets through digits, control keys, '.' and ','. float.Parse, however, reads the text with the current culture. Under a culture whose decimal separator is a comma, a dot typed by the user may be rejected or taken as something other than a decimal point, and the reverse holds under a dot culture. The filter accepts both characters, yet only one of them means anything to the parser.

For saving, I'm making every read of either box conditional on float.TryParse succeeding. If it fails, the field keeps its old value. This extends the existing rule that an empty ramp time changes nothing, and it now covers the lower limit and malformed text too. For the lower limit I'm declaring one local, lowL, and reusing the parsed value. I test it with the existing below-0.1 clamp to 0.1, and otherwise assign it. The else branch turns into an else-if on a second TryParse, so an unparseable box falls through both arms and leaves Soft_start_time_L, Soft_start_time_L_sf or Soft_start_time_L_sc untouched. The ramp-time blocks keep their inner float.Parse calls. Once TryParse has succeeded with the same culture, those calls can no longer throw, so I can leave the 0.3 substitution and the per-way assignments alone. Merging the four branches into a helper would be tidier. I'm keeping the change narrow so each way's clamp rules stay visibly the same.

For input, I'm not switching the parse to the invariant culture. The other handlers, such as UITextChanged, probably parse with the current culture as well, and a mismatch would make the colour feedback and the saved value disagree. Instead, when the key press is '.' or ',', I rewrite e.KeyChar to the first character of CurrentCulture.NumberFormat.NumberDecimalSeparator. Whichever key the user presses then becomes the separator the parser expects. Whether UITextChanged and any load code that formats the values back into the boxes stay consistent with this still needs a look.

Some edge cases remain. Text pasted into a box skips the key-press handler, so it can still carry the wrong separator; the TryParse guard keeps that from crashing, but the value can be silently saved as the wrong number. Typing two separators produces text that fails to parse, with the same result. A culture whose separator is more than one character would only get its first character, which is an accepted limitation.

Tests should cover these points. An empty and an alphabetic lower-limit box should each leave the matching Soft_start_time_L field unchanged in all four branches. A lower limit below 0.1 should still store 0.1. A ramp time below 0.1 should still store 0.3. A malformed ramp time should leave SoftStartTime, SoftStartTime_Sf or SoftStartTime_Sc unchanged. Under a comma-decimal culture, pressing '.' should insert ',' and the saved value should be the intended fraction.